When the first instrument or index is opened in a chart window that only holds its "Default" placeholder tab, the code closes whichever tab is currently selected. If any other tab is selected at that moment, the wrong tab disappears and the placeholder stays. The "Default" placeholder itself should always be the tab that gets replaced by the new chart tab.

Right now, in each branch that opens a new chart in the strip, the code loops over `tabStripStockGraph.TabPages`. When it finds a page whose `Text` is "Default" (in one branch, also an empty text), it calls `TabPages.Remove(tabStripStockGraph.SelectedTabPage)`. Then it adds the real tab through `AddTab` and selects that. The loop has already found the placeholder in `item`, but the code throws that away and trusts the selection instead. Most of the time the placeholder is also the selected tab, so this works. When it is not, a real chart page gets closed and "Default" sits beside the new tab. That is exactly what the nearby comments say should not happen.

The fix is to pass `item` to `Remove` in all three branches here. I don't want to first set `SelectedTabPage` to the placeholder and then remove the selection. That would fire selection-change handling for nothing, and it would still break if anything reacts to the change.

The same pattern is in the sibling Market chart views and in the depth view's `tabStripDepth`, so those get the same change. One of them then writes `page.Tag` after the placeholder is removed. That has to move to `SelectedTabPage.Tag` so the new tab gets the tag.

A test should select some other tab while "Default" exists, open an instrument, and check two things: the placeholder is gone, and the other tab survives.